Tests that run write statements each build a clsDB, wrap the SQL with clsDB.sWithParams, and assert the result of bExNonQuery by hand. This repetition clutters tests like J7 and J8. Give test classes a single short way to run a parameterized write that fails the test if the write fails.

The shared test base, SampleDataTest, already loads sample.sql through bExNonQuery with the "tcma" arguments, and it has a Query helper that builds a DataTable from clsDB.sWithParams. Writes have no matching helper. So ConnectionTests keeps a long-lived db instance, and it inlines literal LIKE patterns and INSERT values into raw strings. DataTests calls bExNonQuery directly and never checks the result of its cleanup DELETE. I am adding a protected shared Execute that mirrors Query. It takes SQL plus a ParamArray of values, runs it on a fresh clsDB, and asserts True. A fresh connection for each call matches what Query does, and it avoids sharing state with the connection under test.

The callers in J7 and J8 then move to Execute with @p0 and @p1 placeholders. J7 switches its sGetPrimaryKey checks to new clsDB instances. In J8 the cleanup starts to assert success, which is the real behaviour change. A failing DELETE now fails the test up front instead of hiding until later. The test that checks failure on purpose still calls bExNonQuery directly, because it expects False.